The date picker control still lives in the old VelviVel.Controls namespace and imports VelviVel. It also reports validation and "Field value is required!" messages through SystemData.SoldalixStatusBar. The rest of the control library is moving to the HisabSys naming: the other controls' namespaces and imports, and the status bar they write to. So this control has to move with it. Otherwise it is left in a different namespace from its siblings and will probably point at a status bar name that no longer exists. Its required-field, range-check and clearing messages must keep showing on the main status bar exactly as before.

Today the date picker class sits in the VelviVel.Controls namespace, imports VelviVel, and talks to the main form's status bar through SystemData.SoldalixStatusBar.SetMsgText. It does this in several places. It shows "Field value is required!" when a required value is missing and ShowErrorIcon is on. It shows the built message after MessageBox.Show in each range-check branch (BelowMaxValue, AboveMinValue and the others). It clears the text with an empty string in the TextChanged and Validated handlers. The sibling controls (TxtBox, Cbo, the grid, the label control) are all switching to HisabSys.Controls and to SystemData.HisabStatusBar, and the record navigator is moving to HisabSys.AEM. If this file stays put, it probably stops compiling once SoldalixStatusBar is gone, and it ends up in a namespace nothing else uses.

The fix is a straight rename. Change the import and namespace from VelviVel to HisabSys, and point every SetMsgText call at HisabStatusBar. I am not adding a compatibility alias or a forwarding SoldalixStatusBar property. The other controls reference the new name directly, and a shim would only keep two names alive for the same thing. I am also not tidying the repeated "MessageBox.Show then SetMsgText" pattern inside the range-check cases. That refactor is unrelated, and mixing it into a rename makes the behaviour harder to verify. The message strings and the False argument stay exactly as they are.

Other things need checking too. The DatePickerDesigner referenced in the Designer attribute must resolve inside the new namespace. Forms and designer-generated code that instantiate this control by its fully qualified VelviVel.Controls name will need updating, as will any serialized designer references. The ToolboxItem and ToolboxBitmap attributes are unaffected. I should also search this file for any remaining VelviVel or Soldalix identifiers I might miss. The descriptive "Soldalix Systems Pvt." strings in other controls are text, not identifiers, so I leave them alone here as well.

For testing, the build must succeed with no reference to SoldalixStatusBar remaining. A form test should place the picker, mark it required with ShowErrorIcon on, and leave it empty. Validation should then cancel, set the error provider and show "Field value is required!" on the HisabStatusBar. A value outside the configured range should put the range message on the status bar. Changing the text or passing validation should clear both the error provider and the status bar message.